The output-path fields in MapPlatform's ACO, grid, CA, sampling and manual-shape forms only split at a hard-coded backslash. On platforms that use a different directory separator, folder and file-name extraction breaks. Splitting should follow the platform's directory separator so outputs land where the user chose.

Right now the ACO output handler takes txtAcoOutput.Text, trims it, and splits it at LastIndexOf("\\") into a folder and a file name. It then drops the last four characters of the name as the extension. The literal backslash ties this to Windows. On a system whose separator is '/', LastIndexOf returns -1, so Substring(0, -1) throws. The same literal, sometimes written as @"\", sits in the grid, CA, sampling and manual-shape forms, so I'll change all of them together.

The fix is to split on Path.DirectorySeparatorChar and keep the surrounding logic as it is. I'm not switching to Path.GetDirectoryName or GetFileNameWithoutExtension, because that would change how the four-character trim and edge cases behave. One thing stays the same: a path with no separator still makes Substring throw. That is also true of a path using Path.AltDirectorySeparatorChar, since the code only checks the main separator. I'll update the comment that mentions a "backslash". A test should check that a platform-native path is split into the expected folder and base name.